The settings dialog in EventManager.UI no longer compiles because the horizontal separator control `HLine` is now in the `PrivaLio.Controls` namespace rather than directly under `PrivaLio`. The dialog still refers to `PrivaLio.HLine` for its two separator lines. One sits by the account info on the general settings tab and one by the SQL settings section. Both need to point at the control's current location so the form builds and opens again. The layout and behaviour should stay exactly as they are.

Right now this designer file declares `hLine1` and `hLine2` as `PrivaLio.HLine` and creates them with `new PrivaLio.HLine()` in the initialization code. `hLine1` sits near `lbAccountInfo` and the password/user-name boxes. `hLine2` sits near `lbSQLAuthenticationCaption` and `lbSQLServerCaption`. The library has moved `HLine` into `PrivaLio.Controls`, so both the field types and the constructor calls now point at a type that no longer resolves. The form is part of the wider migration. Other forms such as the `Advanced` dialog need the same fix for `hLine1` and `h_line_mailer`. Other files are also being moved off `PrivaLio.HashSet` onto `System.Collections.Generic.HashSet`.

The designer uses fully qualified names everywhere. Because of that, I'll fix the four fully qualified references in place rather than adding a `using PrivaLio.Controls;`. Designer-generated code gets rewritten whenever the form is opened in the designer. It emits fully qualified names, so a using directive wouldn't survive. Keeping `PrivaLio.Controls.HLine` in both the declarations and the constructors also keeps the file consistent with what the designer would regenerate. Nothing else in the control's setup should need to change, provided `HLine` kept its properties through the move. I still need to look at the property assignments further down in InitializeComponent to confirm that.

There is little logic to test. The key check is that the solution builds with no leftover `PrivaLio.HLine` references anywhere, which a project-wide search should confirm. A quick smoke test should then open the settings dialog and check that both separators render on their tabs. It should also confirm that the designer loads the form without errors.